The level-completion tests park three times in a row, but nothing checks that each park fills a different spot. A level could report completion while the parking target never moves. The tests should confirm that finishing a level fills three distinct spots.

Today both tests call Park three times. Park only drives Car1 into its ParkingTrigger, sets its speed to 0 and waits 3. The first test also checks that CompletePanel is hidden after two parks, and the retry test repeats the same triple. Neither test ever looks at where the "ParkingArea" target sits. If the target stayed put, or jumped back to a spot already taken, the tests would still pass. I'll put one helper on the GameTest base class instead of copying checks into every test. Before each park it records the position of the ParkingArea transform, then it asserts that the three recorded positions are distinct. Using Distinct means the file needs System.Linq, which I still need to check.

The count of 3 matches totalCars = 3 in the scene fixture. If the fixture changes, the helper has to change with it. With the helper, the first test loses its "not complete after two" step. I accept that, because the completion assertion and the score checks stay.

In the fixture, the Sedan and Van models in the FillBG lot should be tagged "Player". This is probably needed so that cars placed into filled spots are handled the same way as the player car when the next target is chosen. I still need to confirm which code reads that tag. The test should pin down both that completion happens and that three different positions are visited.